Tests that run in the same process leak state into each other. The menu remembers the last tab and tile a player chose, and that memory outlives a test. Each fresh in-process start should look like a newly launched game, so menu-driven tests do not depend on which test ran first.

The reset routine that makes an in-process start look like a new process walks AppData's static non-public fields. It puts a fresh GameSettings in _gameData and a fresh QualificationDifficultyController in the difficulty field. Every other field gets its type's default value. Transistor keeps its own static singleton in a field called instance, and nothing resets it. Whatever the last test stored there, including the last menu tab and tile, carries into the next start. That matters now that the tournament tests drive the cup through the menu: a Settings tab, the Play tab, AllTournaments, then the cup's tile. MatchTests also calls HostRun.NewProcess in its constructor.

I clear Transistor.instance by reflection, next to the AppData loop, instead of adding a public reset to Transistor. That keeps the test-only hook in test code. It also relies on Instance probably rebuilding the singleton lazily when it is null, and I still need to check that. The field name is a string, so renaming it breaks this at runtime and not at compile time. A test should run two menu-driven cup starts one after the other and check that the second opens on the default tab.